The service's log writer can leave the day's log file open if writing a message fails partway. The next write then cannot open the file and is silently dropped. Each log write should always release the file, even on error, so later messages still get recorded.

Right now the logging routine creates a StreamWriter in append mode on a per-day ".Log" file under the MonitorServicelog folder, writes a timestamp plus the message, and then calls sw.Close(). The whole block sits in a try with an empty catch. If Write throws, Close is never reached. The handle stays open until the finalizer runs, which may be much later. Meanwhile any later call that tries to open the same file for append is likely to fail, and the catch swallows that failure too, so log lines quietly vanish.

I'm wrapping the writer in a using block so Dispose runs on every exit path. A try/finally with an explicit Close would do the same but is more verbose. Directory creation, the file name and the output format stay the same. To test this, the same day's file should still get entries appended after a write that was forced to fail. Probably this only needs checking for several calls in a row within the same day.